The SQL-parsing helpers use different member names for the same ideas: token text and offset, and a join's two sides. This makes the code hard to follow. Callers should use one consistent vocabulary. Resolving a source list's lookup target must keep working after the renaming.

The lookup-target resolution first reads every leftjoin or dynamicleftjoin entry through SourceReadTableQuery.ReadJoin. It keeps the joins whose SourceTable matches the field's prefix, parts[0]. It then requires every remaining join to point at the same LookupTable, and requires the query to read that table. Otherwise it returns null. The join shape returned by ReadJoin is being reshaped so its members are Alias and Table. This matches the relation vocabulary used elsewhere, alongside the token fields renamed to Text and Position. So this code has to follow.

I match parts[0] against join.Alias and compare target against join.Table. The ambiguity rule stays exactly as it is. An empty join set, mixed lookup tables, or a target missing from Query.Tables still yield null. I still need to check that Alias really carries what SourceTable meant for these XML join declarations, probably the left-hand name. A test should pin a single join resolving to (target, field), plus the null cases for conflicting targets and an unread table.